Form1 builds file paths by gluing strings onto Application.StartupPath with hard-coded backslashes. This happens for the favicon folder, for each icon file inside it, and for the ReadMe.txt opened from the お読み menu. It is fragile, and it does not match how the kueri form now builds the same favicon paths. These paths should be built in one consistent, separator-safe way.

When Form1 loads, it sets ImgPath to StartupPath plus "\favicon" and creates that folder if it is missing. A little later it builds each icon's PathName from scratch as StartupPath & "\favicon\" & ReadIcon, so the folder name is written twice. The お読みToolStripMenuItem handler does the same kind of thing for ReadMe.txt. If StartupPath ever ended with a separator, the result would contain a doubled backslash. More to the point, the new ButtonAdd_Click in kueri already uses Path.Combine(StartupPath, "favicon", ...), and the icon paths it saves should match what Form1 checks for.

I'll use Path.Combine for the folder and for the ReadMe path. I'll build PathName from ImgPath itself rather than repeating "favicon", so the folder is named in one place. The code already calls File.Exists unqualified, so Path should resolve the same way. SettingIni still uses concatenation and probably deserves the same treatment later. A test should confirm that PathName equals the file kueri writes for the same icon name, that the favicon folder is still created, and that the ReadMe menu still opens the file.